Two comments in CpmbManager have typos. The note on the adVisible field says "add" where it means "ad", and the summary doc for cameraDistance reads "The camera distanceS." Both should be corrected so the inline docs and generated XML documentation read cleanly and don't confuse readers.

The CpmbManager class documents its fields with trailing comments and XML summaries. The trailing comment on the private bool adVisible says "is add becoming visible", which reads as the verb "add" and not the banner ad that the surrounding fields (topBar, childBar, barValue) deal with. The summary on the public float cameraDistance says "The camera distanceS.", with a stray capital S that will also show up in IDE tooltips for anyone setting the value.

I'll fix only the wording of those two comments and leave the field names, types, default values (true and 50f) and the tab alignment of the columns as they are. That way the change cannot affect serialized Inspector values or behaviour. No other file needs to change, and no test applies because nothing executable changes. A successful compile is enough to confirm it.